Right now a GRP record can be saved even when no tape is chosen, so empty, meaningless GRP rows end up stored. Saving a GRP with no tape should be refused with a clear message, and nothing should be written to the database.

Today the GRP business rule object sets up `_obj` and `_dtoObj` in its constructor and registers no required-field rules. A fresh model created through `UIGRPCtrl` therefore saves without complaint. I am adding `ValidateRequired` rules for TapeID ("Băng hình") and ContractSectionID ("Điều khoản của hợp đồng") in that constructor. Putting them in the rule service rather than in the form means every save path goes through them, including the controller-level `Save` the tests call. The detail form is also changing so that Target and Market IDs carry through to the model.

The test I need to write is the empty-GRP case. I log in, create the controller, make a new model, and call `ctrl.Save()`. It should return false. `ErrorsMsg` should be exactly "Băng hình không được để trống.\r\n", which means only the tape message appears even though the contract section is also empty. That ordering or stopping behaviour is probably how the rule runner reports errors, and I still need to check it. Finally, `GRP.GetGRPByID(model.ID)` should return null, proving nothing was stored.